Adding a partner address fails with an exception when the address table already holds more than one row matching the same PartnerId, house number, postcode and street type. The insert should skip the new address quietly in that case instead of crashing.

Right now the duplicate check calls `_cimekRepo.SingleOrDefault` with a predicate on PartnerId, Hazszam, Irsz and Jelleg. The comment above it already says that town and street name are ignored. So two stored addresses that differ only in those fields both match, and `SingleOrDefault` throws when it finds more than one match. Such rows can exist already, probably from earlier data or from other insert paths. When they do, every later attempt to add a matching address blows up. The check itself only needs to know whether any match exists, so `FirstOrDefault` is enough. It returns the first match or null and never throws because there are several.

I am deliberately leaving the matching criteria as they are. Widening the key to include town or street name would change which addresses count as duplicates, and that is a separate decision. A test should seed two matching rows and confirm that the call neither throws nor inserts. It should also confirm that with zero matches the address still gets inserted.